The council power bars in the rating list rows use misleading local names for the per-unit width: one is named "flagSpriteOffset" and another "iso", and the matching top-item code uses "count". This makes the bar sizing math hard to follow. Rename them so the intent is clear, with behaviour exactly the same.

Right now `ConcilRatingListItem` has two branches that size `_fill`. Both divide `_initSliderWidth` by `maxPower` to get the width one unit of power covers. The first branch calls this `flagSpriteOffset` and uses it to shrink the bar and shift it by half. The voting branch calls the full width `all` and the per-unit value `iso`, then sets an absolute width with height 106. None of these names says what the value is. "flagSpriteOffset" suggests something about a flag sprite, and it is unclear what "iso" refers to. The comments already describe the math plainly, so the names are the confusing part.

I'll name the per-unit value `widthPerPower` in both branches and `all` `fullWidth`. I'm keeping the existing locals rather than folding them into one expression so each step still reads on its own. The same rename goes into `ConcilRatingTopItem`, where `count` plays the same role. Operators, casts and assignments are left untouched, so this is purely a rename. The example in the comments, width 400, max 100, power 75 giving sizeDelta -100 and offset -50, should give identical results after the rename.